When a news feed window is left with an unsaved custom preset, for example a built-in preset such as "Small Cap News" with a symbol focused, the saved window settings do not seem to hold that custom preset as the user left it. They appear to hold the built-in preset it was copied from, with its name and read-only state, so the focused symbol and other edits are probably lost on restore. The saved custom preset should be an editable "New preset" that carries the window's current state, such as the focused symbols.

In `NewsFeedViewModel`'s settings snapshot, the `Custom` entry of the saved JSON is set to `PresetManager.Custom?.Preset`. My reading is that the custom preset view model, when it comes from a built-in, still hands back the preset object it was created from as `Preset`. That would mean the snapshot saves the built-in's name, read-only flag and symbols instead of the edited state. I still need to confirm how `Custom` is built from a built-in, but the fix is the same either way. Snapshotting `PresetManager.Custom?.Clone().Preset` should give a separate preset built from the view model's current values. I expect it to be named "New preset", not read-only, and to carry the focused symbols. Another option is to change what `Preset` returns on the view model. That is riskier, because other callers may depend on it pointing at the source preset. A clone only at snapshot time also keeps the saved object from aliasing the live one.

A custom preset can be null, and the null-conditional still covers that case. The restore path, `ApplyFromNode`, touches WPF's Dispatcher, so a test cannot run it directly. Instead the test should call `SnapshotSettings` and then read the private `_settings`. It turns that into JSON, deserializes it as `NewsFeedJson` and runs `PresetViewModel.FromPreset` on its `Custom`, which is the step the restore performs.

The test helper that builds the window through reflection also has to seed `_settings`, using `ComponentSettingsProvider().General`; otherwise the snapshot has nowhere to write. The test should select "Small Cap News" and focus "NVDA". It should then assert that the restored custom preset is named "New preset", is not read-only, and has the symbols "NVDA".